The query builder breaks on a few valid inputs and should handle them quietly. A date-range macro with only one comma-separated parameter throws an index error instead of expanding to an empty string. A period date-range label such as "Current Quarter" or "Last Month" matches only when its text is identical to the configured period name, so labels that differ only in formatting produce no range. SQL generation also throws when the model has no parent document form. Each case should succeed or degrade gracefully.

Today the date-range macro handler splits the parameter string on commas, trims each part and passes allParms[1] straight to SqlBuilder.DateRange. With fewer than two parts that indexing throws, although the nearby comment already says the handler should return String Empty when no date range is found. A length check that returns string.Empty when there is no second element matches that stated intent. It is better than catching the exception, and better than letting DateRange deal with a missing value, since the method never gets one.

In the date-range resolution, the label is compared with "Current {periodName}" and "Last {periodName}" using exact Equals, with periodName read from ds.Tables["Details"]. I want both sides passed through NormalizeName before comparing, because it is already used in this area for name matching. I still need to confirm what NormalizeName folds, probably case and whitespace. Both sides must go through it, not just the label. The BETWEEN output built from DateUtils start and end values stays the same.

The set-operator branch reads model.ParentDocumentForm.HasSetOperatorQueries without a null check. A model that is not attached to a form makes it throw. Treating null as "no set-operator queries" lets generation fall through to the separate-clause path. Tests should cover a one-parameter macro producing an empty string, labels that differ from the period name only in the way NormalizeName handles, and a model with a null ParentDocumentForm going down the non-set-operator path.